The order-to-completion dialog has two faults. When the order fails to load, opening the dialog crashes. Validating more than once, for example after a validation error, adds the same completed items again. The dialog should open without crashing in that case, and each validation pass should yield exactly the selected rows.

In the load path, the tax-year selection depends on mOrderFileRow. After that, the code unconditionally calls deliveryDatesTableAdapter.Fill with mOrderRow.Id. If loading the order in the constructor failed, mOrderRow is null and this line throws. I want to check for null just before that fill and return early. There is nothing to list in that case, but I still set nameColumn.AutoSizeMode to Fill so the empty grid looks reasonable. I also need to check that nothing after the early return is required for the dialog to be usable, such as button state.

In validation, CompletedItems is appended to for each selected row and is never reset. A failed validation followed by a retry therefore duplicates entries. I'll clear it before the try block rather than inside it, so a partial list from an earlier throw is also dropped. Tests should cover two things. Running validation twice over the same selection should give one entry per row. Opening the dialog with a failed order load should not throw.